The cruise play/stop command handler in the PTZ view model uses meaningless local names. The output parameter is called ret2 and the integer return code is called ret1, which makes it look as if there are two return values. Anyone reading or debugging the error path has to work out which is the status code and which is the struct sent with the error message. The names should say what each value is. Behaviour must not change at all.

Inside ActionCruiseCmd, an OutParamsPTZCruise is created up front as ret2. It is passed by ref to XHPtzControlDal.XHPtzSetCruise, with command 5u for "play" using the selected cruise's index and name, and 6u for "stop" using index 1 and an empty name. The int result lands in ret1, and when it is non-zero ret2 is sent through Messenger with the ShowComplementaryErrorMessageByCode token. The numbered names hide that one value is a status code and the other is the output struct carrying error details. The same numbered-local pattern shows up elsewhere in the codebase (data1, str1), and those are getting descriptive names too. So this is a readability pass, not a fix.

I'll rename ret2 to cruiseParam and ret1 to ret. The struct holds the cruise output parameters, and a single "ret" reads naturally as the call's return code. Each ret lives in its own if/else-if branch, so reusing the name causes no scope clash. I'm keeping the control flow, the command codes, the SelectedCruise null guard, the messenger token and the existing stop comment exactly as they are. I'm not extracting the duplicated call-and-report block into a helper, because that would go beyond a rename. No test is needed beyond confirming that it compiles and that play and stop still report errors when the SDK returns a non-zero code.